Our game tests each bring their own way of putting a second gamer into the session. One file has a private `Tester`, another a private `Remote`, and this file has a rival-joining helper that hard-codes the System Link session. They differ in how they join, greet, read messages and find the player the game made. We want one shared way to join another gamer, so tests read alike and a fix lands everywhere. This file's tests should also assert only what they are about and should not stretch to cases that add little.

Right now this file's static helper class has three networking extensions next to the key-press helpers. `JoinRival` finds a System Link session and joins it as "Rival". It then sends a `PlayerExistsMessage` with a blank sixteen-byte avatar description and waits until the game's session has exactly one remote gamer with a non-null `Tag`. `TaggedBy` loops, sends `PlayerKilledMessage` from the rival naming our gamer id, and waits each time for `LocalPlayer.Kills` to go up by one. `Received` drains the rival's local gamer into a list. These do the same job as the `Tester` class in the HUD tests and the nested `Remote` class in the network tests, but each does it slightly differently.

The fixture is gaining a shared `Join(gamertag, hello)` that returns a `Remote`. It joins the single open session of whatever type the game is running, not System Link by assumption. It hooks `ScreenManager.Updating` so it reads its own view of the session every frame. It keeps what it got behind a lock and exposes `InGame`, `Got<T>`, `GotNames` and `Saw<T>`. With that in place, `JoinRival`, `TaggedBy` and `Received` are duplicates. I'd rather delete them than rewrite them as thin wrappers over `Remote`. A wrapper would keep a second vocabulary alive, and the point is that every test speaks the same one.

The obvious alternative is to keep the extensions and point them at the new type. That fails on `Received` in particular. It drains the gamer directly, while `Remote` now reads every frame on its own. Two readers on one gamer would race, and whichever drained first would hide messages from the other. `TaggedBy`'s wait on the kill count is also something a test can write inline with `F.WaitFor` if it needs it. Anything in the project still calling these three needs a look and has to move to `F.Join(...)` and the `Remote` accessors. If the change leaves stray callers, the build will show them.

While I'm in this file I'm trimming assertions that sit outside what each test names. The loadout test checks the equipped gun, grenade, perk and clip. The extra check on the HUD's `PlayersGuns[0]` being a pistol is about HUD state, not the loadout. The equip-screen loop checks that the Guide opens and closes for each locked pick; asserting the trial flag there adds nothing about the screens. The test that clears points and goes to the summary also walked through the Redeem menu to check promo codes. That is a separate concern and it costs frames before the part that matters.

The `P3_AnItemUnlocksAtItsLevel` theory covers one case per menu at a low level: ClipSize at 2, UAV at 7, Sticky at 8, Flash at 3, LightMachineGun at 6. It also has extra rows for Hardline at 31, MicroGrav at 35 and Shotgun at 18. Those higher rows probably add little over the low ones, since they exercise the same screen and check names with a bigger entry from `levelPoints`, and they are likely the slowest. I'll keep one row per screen.

What the tests should still pin down: each theory row shows its item locked one level below and unlocked at its level. The loadout test keeps asserting the chosen gun, tactical grenade, perk and doubled clip. The network tests, using the shared `Remote`, still see the full greeting and get an `InGame` player on the right team. Once the HUD and network files are moved over, I'll run the whole collection to confirm nothing depended on the removed helpers.